The evolution (tui bian) confirm screen works, but its code is hard to follow. The two reward amounts it computes have meaningless short names. Its server-response callback and its timeout handler also carry names copied from the leaderboard and purchase screens, so anyone reading or debugging the 8011 request is misled about what they handle. The calculations also contain redundant float casts. I want the screen's logic to read clearly in terms of what it actually does, with every displayed number, the request sent, and the timeout behaviour unchanged.

Today the screen computes two values. `p` is the floor of (1 + herolv/1000) times (1 + the MaxHP_Pro_AddPower effect/1000). `add` stays 0 unless mCurBigGuanKa exceeds 75. In that case it uses n = (mCurBigGuanKa − 75)/15 and a triangular-number term scaled by the same effect factor. Labels 3 through 6 show `add`, `add + p`, `p`, and twice that sum. OnOK sends message 8011 with the current big stage. It registers a 5-second timer that disconnects the network if no reply arrives. The reply goes to `PaihangePang` and the timeout to `OnBuyTimeOut`, names that clearly belong to other features.

My plan is to rename only. The two amounts become names that say which reward each one is. The callback and timeout handler become names tied to the tui bian action. A purely local rename is safer than reshaping the method, because nothing else changes. Both handlers are private to this class and passed only as delegates inside OnOK. Still, I should search the project once to make sure nothing else refers to them by name.

While I'm in the formulas, I'll drop the `* 1f` factors. herolv and the mPro entries are probably integers, but dividing by the float literal 1000f already promotes the division to float. Removing the extra multiply therefore does not change the result. I'll deliberately leave `(1 + n) * n / 2` untouched. It is integer arithmetic, and its truncation is part of the current output. The `> 75` threshold and the divisor of 15 also stay exactly as they are.

Afterwards, the behaviour should be identical. A check should pin down that, for a few hero levels, effect values and stage numbers, labels 3 to 6 show the same numbers as before. Good cases are stage exactly 75, just above it, and a multiple of 15 past it. The check should also confirm that OnOK still sends 8011 only when no timer is pending. It should confirm the response handler still runs. Finally, a missing reply should still disconnect after the 5-second timer and clear timerData.